Stage scripts have to cast WaveGenerator.instance to WaveGenerator every time they toggle isSpawning or call KickstartWave. The cast is noisy and easy to get wrong. Level scripts should be able to use the singleton's members directly, with behaviour unchanged.

Right now Stage0a1 writes "(WaveGenerator.instance as WaveGenerator).isSpawning" in two places: it sets it to false during setup and to true in OnLevelStartScriptFinished. Stage9 does the same in AwakeListener and again before it calls KickstartWave. The cast suggests that the static instance is typed as a base or generic type rather than WaveGenerator itself. That means every caller has to down-cast, and if the cast ever fails, the "as" form turns a type mismatch into a null reference. I probably want to make the instance accessor return a WaveGenerator directly, for example through a typed singleton base. That is better than tucking the cast away in a helper, because every caller benefits without any new API.

Once the accessor is typed, every "(WaveGenerator.instance as WaveGenerator)" site collapses to "WaveGenerator.instance". That covers both stage listeners here, and any other usages still need a look. Behaviour should stay identical, since the same object gets the same assignments in the same order. A quick check should confirm two things: spawning stays off until the start script finishes in Stage0a1, and Stage9 starts the wave when the golem chain is released.